The AI that defends a home province crashes or misbehaves when an army has no provinceSpots assigned. The plunder check and the compass-side redirection both read provinceSpots without checking it. Separately, when the AI moves a second army, that army can be sent to an offensive destination outside the home province, which defeats the "stay in province" behaviour. Armies without a spot should be handled without errors, and the second army should stay inside the home province like the first.

Right now, after recruiting or turning bandits into regulars, the AI checks whether an army is outside its home province by reading UCn.provinceSpots.province, with no null check. The old comment even points out that an earlier check around line 70 does guard against null. The offensive block reads assaillant.provinceSpots.TestIfEnemyUnitInAdjacentSpots the same way. An army whose provinceSpots is null, probably one that is not currently placed on a spot, therefore throws a null reference and the AI turn stops.

I add the null guard inside each existing condition rather than returning early, so the rest of the routine still runs. For plunder, an army without a spot simply doesn't plunder. For the compass logic, no spot means the redirection is skipped and the default destination from GetDestinationOffensifSoldats is kept. That matches what already happens when an enemy is adjacent, so I extend the comment to say so.

The second army, ListArmy[1], takes GetDestinationOffensifSoldats as-is, which can lead it out of pj.Localisation. I keep its lack of compass redirection. But if the destination's province is not pj.Localisation, I set it to null, and the existing null check then skips the move. A test should cover three cases: an army with null provinceSpots passes through both spots without an exception; that army neither plunders nor gets redirected; and a second army offered an out-of-province destination does not move.